The daily login award window has two faults. The callbacks for each award slot seem to act on the wrong award entry, probably all on the last one. The 3-, 5- and 7-day streak badge also appears one day later than it should. Each slot should handle its own award, and the badge should show on the day the milestone is reached.

In the award window, the loop over `m_award.Keys` assigns each `k` into a single `key` variable declared before the loop. The code after it builds nested callbacks that probably read `key`, and C# lambdas capture the variable itself, not its value at the time. By the time the tweens or callbacks fire, every one of them sees the last key. A plain per-iteration copy, declared inside the loop body, gives each closure its own variable. I prefer that to reworking the callback code. `i` indexes `ui_award_items` synchronously, so it can stay shared.

For the streak badge, `totalDays` appears to count days before today's claim. Comparing it directly to 3, 5 and 7 picks the icon a day late. Comparing `totalDays + 1` fixes this without touching whatever computes `totalDays`. I should still check that value's origin to confirm the off-by-one. A test should check that each slot's callback uses its own key, and that the 3-day icon appears when `totalDays` is 2.